When a player dies with no black marks left, the dead pop-up offers to buy more. Nothing currently checks that tapping Buy actually opens the black mark panel, that the panel's Close button hides it again, and that the player can still take the free respawn afterwards. That path could break quietly and leave a dead player with no way out.

The equipment tests already cover deaths and corpses, but not the round trip from the dead pop-up into the black mark shop and back. I want a test that reaches that state the way a player would. It finishes the tutorial, spends the one mark with `BlackMarkModule.SpendMarks(1)`, enters ForestIsland, and kills the spawned player through `ProceedDamage(150f, null)` so the `DeadPopUp` appears. The taps go through `Controls.Hud.Tap` on real game objects, not direct `Button.onClick` calls. That way an overlay or canvas order that swallows taps would make the test fail, which is what the other map tests are moving to as they swap `Click` for `Tap`. The buttons are private fields, so I read `_buyButton` and `_freeButton` with `Fields.Get`. The close button I find by the path "Panel/Close" under `BlackMarkPanel`.

I wait 30 frames after the pop-up appears and after the Buy and Close taps so that any animation or tap delay settles. The test should pin down three things. The panel is active after Buy and inactive after Close. After that, the free button on the still-open pop-up takes the player to `SceneNames.LoadingScene`. If the panel fails to close or blocks the pop-up, the free respawn will not happen.